The frame's list of host openings is built by a static helper on FrameOpening that gets handed the whole layer. I want the framed layer to build this list itself, from the host's opening elements. Each opening's info should be refreshed from its element and from this layer's frame and profile.

Today FrameHostOpenings lazily fills _frameHostOpenings by calling FrameOpening.GetFrameHostOpenings(this). That passes the entire layer object into the opening type, which couples FrameOpening to the layer's internals. The layer already holds everything the list needs: FrameHost, its Document, Frame and FrameHostProfile. So I plan a private method on the layer instead. It asks FrameHost.GetFrameHostOpenings(false) for the opening elements. For each element it creates a FrameOpening whose FrameOpeningInfo carries the element's UniqueId, then calls UpdateInfo with the document, the frame and the layer's profile. The lazy ??= caching stays as it is.

I still need to check what the false argument selects. I also need to check whether the old static helper did anything beyond this that must be kept, such as filtering out openings that fall outside the profile. If nothing else calls that helper, it can probably go. A test should pin down one FrameOpening per host opening element, each with the matching OpeningUID and info computed against this layer's profile.